The project does not build cleanly. The file calls RequestManager.SendRegisterlogin and stores the result as ShareRegisterAndLoginBackData, which no longer matches the method's return type. It also imports SoldeMex.Behavior, a namespace it no longer needs. The file should compile again with getSessionId behaving as it does today.

In getSessionId, the code calls RequestManager.SendRegisterlogin with the passed-in session id. It stores the result in a variable typed ShareRegisterAndLoginBackData and then reads data.sessionid into DataInfoManager.shareSessionId. The method probably returns shareResultBack now, so the declared type no longer matches. The cleanest fix is to declare the local as shareResultBack. That leaves the sessionid read and the logging unchanged, as long as that type exposes a sessionid member, which I still need to confirm.

I could cast the result or add an adapter type instead, but the call site only reads one field, so retyping the local is enough. The same sweep removes stale usings across files. Here I drop SoldeMex.Behavior, but only if nothing else in this file resolves through it. The build itself is the main test. A small check could then confirm that shareSessionId receives the returned sessionid.